Our model classes raise property-change notifications through different helpers. Some, like the IBS/CBS totals model and the e-mail, transport and DF-e document models, call OnPropriedadeAlterada. Others, like the IBS/CBS item model, go through NotifyChange with an AvailableProperties entry. Anyone writing a new model or binding a view has to learn which convention each class uses, and reviewers cannot check notifications the same way everywhere. Please have every model raise its notifications through one shared, consistently named mechanism. Each class must keep raising exactly the same property names, in the same order, as it does today.

In this totals model, every setter exits early when the value has not changed, stores the field, and then calls OnPropriedadeAlterada with nameof of one or more properties. Some setters also announce computed totals. IbsUfValor and IbsMunValor raise IbsTotal and TotalIbsCbs before their own name. CbsValor, IbsMonoValor and CbsMonoValor raise only TotalIbsCbs before their own name. The deferred, retained and re-retention amounts, and Dfe and IbsCbsBaseCalculo, raise only their own name.

The problem is not in this class on its own. It is that the notification entry point is spelled differently across the model layer. The IBS/CBS item model uses NotifyChange(AvailableProperties.X). The DF-e, e-mail and transport models use OnPropriedadeAlterada with nameof. I want a single helper, Lorlaren_NotifyPropertyChanged, taking the property name, so that every setter in the model namespace reads the same way. Where OnPropriedadeAlterada and NotifyChange are defined, and whether they should be kept as thin forwarders for a while, still needs a look before I remove anything. They probably sit in a shared base class.

I could standardise on the AvailableProperties enum that the item model already uses. That would mean adding an enum for every model and keeping it in step with the property list, which is exactly the kind of drift the comments already warn about. I could also lean on CallerMemberName so setters pass no argument. But this class's dependent totals have to be named explicitly anyway, so a mix of implicit and explicit calls would be less uniform than nameof everywhere. The rename is therefore mechanical: same argument, new name, nothing else touched in the setters.

The main edge case is ordering. The comment on IbsUfValor says the derived totals are announced before the property itself, and any new field added to either sum has to do the same. That ordering, and the set of names each setter raises, must survive exactly. CbsValor must still not raise IbsTotal, because it is not part of that sum. The monophasic IBS and CBS amounts must still feed only TotalIbsCbs. The early-return guards stay as they are, so assigning an equal value should still raise nothing. The comments describing which totals each field affects stay accurate, because the behaviour does not change.

Beyond this file, the same replacement goes into the other model classes. In the item model this means swapping each AvailableProperties reference for nameof of the same property, and keeping the long list of Ind_ flags raised from the Cst and ClassTrib setters in its current order. Once nothing calls the old helpers, I need to decide what happens to AvailableProperties and to the old method names. Anything outside the model layer that calls them, such as view models or tests, still needs checking.

A test should pin down the exact sequence of names raised, not just their presence. Setting IbsUfValor should produce IbsTotal, then TotalIbsCbs, then IbsUfValor, and IbsMunValor the same with its own name last. Setting CbsValor should produce TotalIbsCbs then CbsValor, with no IbsTotal. Setting a deferred, retained or re-retention amount should produce only its own name. Setting any property to its current value should raise nothing. It is also worth asserting the totals themselves, using the worked example in the comment: IbsUf 10 plus IbsMun 5 gives IbsTotal 15, and with CbsValor 20, IbsMono 2 and CbsMono 3, TotalIbsCbs is 40.